The jump ability's explosion deals far too much proximity damage. The amount is mostly set by the radius, not by how close the target is. It should deal the full ProximityHealthEffect at the centre and fall off smoothly to nothing at the edge of the radius.

Right now the proximity term is computed as rSq - (distSq/rSq)*ProximityHealthEffect, which the existing comment even points out. Division and multiplication bind tighter than subtraction, so the result is roughly rSq minus a scaled distance term. The result grows with the square of the radius and barely depends on ProximityHealthEffect. For a large radius, that adds a huge health change on top of the Effect(h) call. The intended formula is (rSq - distSq)/rSq * ProximityHealthEffect: a normalised falloff from 1 at the centre to 0 at the radius, scaled by the effect.

The fix is to parenthesise the subtraction before dividing. I also need to replace the comment, which describes the precedence accident, with one that states the intended falloff. The extra damage still applies on top of Effect. A target exactly at the radius gets zero after Mathf.RoundToInt, and a target at the centre gets the full ProximityHealthEffect. A test should pin down both of those values and a midpoint, such as half the squared radius giving half the effect. It should also check that the value no longer scales with rSq.